The percent deviation between a product's real and theoretical dose is computed in two places: once for the dose display in the Fertil controller and once in the product simulation. Each place has its own formula with its own zero guard, so they can drift apart and disagree. The deviation should be defined once, on the product itself, so the display and the simulation always report the same value.

Right now `DosesFertil` has a private static `Desvio(ProdutoFertil?)`. It returns 0 when the product is null or `DoseTeorica == 0`, and otherwise returns (real − teórica) / teórica × 100. `SimulacaoProduto.AtualizarDoseReal` works out the same percentage inline, but it guards with `DoseTeorica > 0`. The two guards are not the same: a negative theoretical dose gets a value in one place and 0 in the other. That is unlikely to happen, but it is exactly the kind of drift I want to remove. The natural owner of the figure is `ProdutoFertil`, so I give it a read-only `DesvioDose` that uses the `== 0` guard.

`DosesFertil` then reads `Produto(n)?.DesvioDose ?? 0`, and the null case stays 0 through the null-conditional. The simulation assigns `Desvio = _produto.DesvioDose` after it sets `DoseReal`, so the ordering still holds. `DesvioDose` is a computed property, so it probably raises no change notification of its own. Anything binding to it directly would need a look. A test should check that theoretical 0 gives 0, that a missing product gives 0, and that real 110 against theoretical 100 gives 10 in both consumers.